The owner filter on the main window's Entities ribbon does not behave as the other owner filters do. Choosing the "(Any)" entry should list every batch in the selected project, including ones owned by colleagues. Choosing the current user's entry should list only that user's own batches. The ribbon handler does not map the selected owner option to a find option the same way the other owner filters read the same options, so the main window can disagree with them. The main window's filter should follow the same convention, and a test should pin that behaviour.

When the project or owner selection changes, the main window takes the `StaticDataItem` from `rbnCboEntitiesOwner.SelectedItem.Tag` and collapses it to two cases. An ID of 0 becomes `FindOwnerOptions.AnyUser`, and any other ID becomes `FindOwnerOptions.CurrentUser`. The comment says an owner option with ID 0 means all owners and any other ID limits the search to the current user's batches, and the other owner filters probably cast the ID directly. This handler instead hard-codes its own rule. If the enum gains more values, or if its numbering is not 0 for AnyUser, the main window silently picks the wrong filter. The simplest consistent fix is to cast: `OwnerOption = (FindOwnerOptions)ow.ID`. That keeps one convention for every owner filter and stops the handler guessing. I still need to check that the static data IDs for the owner list match the enum values. The other filters depend on that already, so it probably holds.

The test belongs in the existing project test, which already has `mine` and `theirs` batches and an admin with add permission. I will create a colleague in the admin's group, add an oligo batch, and reassign its `ownerid` to the colleague with a direct UPDATE, asserting one row is affected. Then I open `MainForm`, switch to the oligo tab through `MainTabHandler`, select the test project in `rbnCboEntitiesProject`, and read the `grdFind` grid of `ctlFindBatch_Oligo`.

For each owner index I set `rbnCboEntitiesOwner.SelectedIndex`, invoke `tsbShowAll_Click`, and collect the sorted IDs from the non-fixed rows. Index 0, "(Any)", should yield both `mine` and `hers`. Index 1, the current user, should yield only `mine`. That pins both branches, including the colleague's batch being excluded.